The write-protection dependency classes for the device model still use their generator-style local names. The target data object is `paramSrouceDO`, which includes a misspelling, and the arguments are `paramSrouceArg0`, `paramSrouceArg1` and so on. These names say nothing about what each argument is for, so reviewing or debugging the bit-512 lock logic takes more effort than it should. The request is to give the locals meaningful names across these dependency calculations, such as SWSIG_SecondaryLogic_1's protection check. Behaviour must stay exactly the same.

In this DoCalculate the current code casts DataObject to an EDDEnumerated8DataObject and the first argument to an EDDBitEnumerated16DataObject. If the parameter is offline, it makes it non-writable. It then checks the argument and tests bit 512. When the bit is clear, writability follows IsParameterOnline. When the bit is set, the parameter is always read-only. At the end it flags "Handling" through CheckAttribute. None of that is wrong. The problem is only the names: "Srouce" is a misspelling, and the numbered "Arg0" tells a reader nothing about the bit-enumerated argument's role.

I'm renaming the data object to dataObject and the single argument to lockArg, because its only job here is to carry the protection bit. I'm deliberately not restructuring the logic, even though the code invites it. The opening offline check and the offline branch inside the bit-clear path are redundant, and the whole thing could collapse into a single boolean assignment. Folding that in would turn a pure rename into a behavioural review, so I'll leave it for a separate change.

The same rename has to go into the sibling dependency classes so the naming stays consistent. SecondaryMode_1 uses the identical bit-512 pattern. The float range calculations get names by role, such as densityUnitArg, massFlowUnitArg, lockArg, inputSelectorArg, and inputSelectorValue for the old _variable. Existing tests should pass unchanged. It would still be worth pinning down four cases: online with bit 512 clear gives writable; online with the bit set gives read-only; offline with either bit value gives read-only; and "Handling" is checked in every case.